The character slot in the lobby still reaches the character manager, the game tables, the character info window, the deck window and the inn window through the old `Main.instance` fields. Other UI slot scripts reach the same services through several different old names. Because there is no single way to get at these services, the slot code is hard to follow, and the scripts can quietly end up pointing at different objects. I want this slot to use the same unified access to these services that the rest of the UI is adopting. What it shows and how it reacts to clicks must stay exactly as they are now.

Right now `LobbyCharSlot` goes through `Main.instance` for everything it needs. It gets the level from the exp value with `Main.instance.GetLevel`, and checks the in-use mark with `Main.instance.isExistSelectedChar`. The buff and passive tables come from `Main.instance.m_Resource_Manager` (`m_BUF`, `Find_PSV_Table`, `Find_RNT_Table`). `SetCharImage` sets up weapon sprites with `Main.instance.SetWeaponImg`. For clicks it uses the windows hanging off `Main.instance`: `m_CharInfoWindow`, `m_CharDeckWindow` and `m_InnWindow`. None of this is broken on its own, but `Main` is being reorganised into a set of named static accessors, one per service. The sibling slots are moving over in the same sweep: `InnCharListSlot`, `CharCardInfoSlot` and `LogBridgeCharSlot` each use their own mix of `s_pExptableMng`, `m_CHARMNG`, `m_NETWORK`, `s_pStageSelectWindow`, `Main.instance` fields and so on.

The fix is to map each call to the matching accessor. Level, selected-char and weapon-image calls go to `Main.st_CharacterManager`. Buff, passive and rune table lookups go to `Main.st_GameTableManager`. The info window becomes `Main.st_CharCardWindow`, the deck window becomes `Main.st_DeckWindowManager`, and the inn window becomes `Main.st_INNWindowManager`. I'm using this mapping because the sibling files use it. `LogBridgeCharSlot` sends `OpenWindow` to `st_CharCardWindow`, and `InnCharListSlot` sends `UnFocusAllSlot` to both `st_DeckWindowManager` and `st_INNWindowManager`. I considered a local cached reference or a thin wrapper inside the slot, but that would bring back the per-file indirection this cleanup is meant to remove.

The method names and arguments stay the same. I have to confirm that each accessor really exposes the members this slot calls. On `st_DeckWindowManager` that means `ClickDeckChar(this)` and `UnFocusAllSlot`. On `st_INNWindowManager` it means `SetCurSelectedCharUniqueIndex`, `UpdateCharInfo` and `ClickChangeCharBtn(this)`. On `st_GameTableManager` it means `m_BUF`, `Find_PSV_Table` and `Find_RNT_Table`. `ClickDeckChar` and `ClickChangeCharBtn` take a `LobbyCharSlot`, so their parameter types have to match on the new owners as well. That needs a look in `Main` and in those managers, and it probably means checking that `Main` initialises these accessors before any slot is refreshed.

The logic around the calls must not move. The use mark is still updated only when `m_OpenType` is `Inven`. The buff loop still skips IDs equal to `-1` and still guards against a null `BuffTable` before it divides `m_BuffValue[i]` by `m_GradeValue`. The passive icon is still set only when `Find_PSV_Table` returns non-null. Rune slots are still hidden only for ID `-2`, and `SetData` still receives whatever `Find_RNT_Table` returns, including null. `ClickChar` keeps its three branches, for `SelectedCharSlot`, `InnSelectedCharSlot` and `Lobby`. The inn branch still unfocuses everything first and only focuses this slot when `m_pCharInvenData` is non-null. `SetCharImage` still instantiates the prefab before it hands the object to the weapon setup.

Beyond this file, any remaining callers of the old `Main.instance` members need a search. If those fields are being retired, every reference has to move, or the build breaks. Other scripts in the sweep are still being converted too.

For testing, a slot bound to a known character should show the same level text, name, portrait, buff ratio, passive frame and rune visibility as before. The `Inven` open type should show or hide the use mark according to deck selection. Clicking in each open type should reach the right window. Deck slots should unfocus the others and focus this slot. Inn slots should update the inn's selected index and info panel. Lobby slots and the info button should open the character card window with both flags false. The change button should reach the inn window with this slot.